The image-parts code refers to the millimetre unit as enUnitCode.Mm. Other forms refer to it as Mili, MilliMeter, Metric or enUnit.mm. The enum has a single millimetre member, so these inconsistent names keep the project from building. The image form should check for millimetres the same way the rest of the project does, so that the mm/inch branches compile and behave the same everywhere.

The image form checks clsOption.UnitCode against enUnitCode.Mm in three places. One is where the print position is worked out from PointKijun. One is where pSize comes from nudWidth/nudHeight through MPComv_ScrSize. The last is where the entered coordinates are stored before SetKijunToPoint runs. Other forms use different spellings for the same unit. The new position-input form and the other updated forms settle on enUnitCode.Mili. So the cause is naming drift, not logic.

I will only change the member name and leave every branch body alone. Adding aliases to the enum would keep the drift going. The image-size branch that comes before the mm case has its own condition, which I am not touching. Other files still need a look for Mm, Metric, MilliMeter or enUnit.mm. A test should set UnitCode to Mili and check that the mm path is taken for the print position, for the size, and for the stored point. Any other UnitCode value should take the inch path.